When a stage reward includes more than one kind (gold, items, cards), the completion callback handed to the reward animation runs once per counter instead of once, so follow-up logic fires several times. Also, after a successful event request, the next event sometimes isn't built because the old event object still seems to exist. Both should run exactly once and build reliably.

In GetRewardAnimation the same endAction goes to goldValue.SetData, to itemValue.SetData and, probably, to the card counter further down. A reward with gold and items therefore runs the callback at least twice. The doc comment even states this as intended, but callers expect a single completion. The simplest fix is to hand endAction to the first counter that updates and then set the local to null, so later counters get nothing. I prefer this over wrapping the callback in a run-once guard or waiting on all counters. The ordering stays readable, and the card branch needs no change because it will simply see null if gold or items already took the callback. One edge case remains. If no counter updates, endAction still never fires, and I should check whether callers rely on it in that case. I also update the summary comment.

In WebCallBack, success calls Destroy(eventObj), but Destroy is deferred to the end of the frame. The early return on `if (eventObj)` in the event-building path can therefore still see a live object if it runs again before then, and skip building the new event. Clearing eventObj right after Destroy makes that check false at once. The comment there should say this. A test should check that endAction fires once for a reward with both gold and items, and that a second event built in the same frame after success creates a new object.